The chase camera hangs the game when the followed target stands under a roof or overhang within camera distance: the frame never finishes. It should instead keep running and follow normally. Two related camera faults should be fixed at the same time. Angle differences across the 0/360 boundary come out huge: 359 and 1 give 358 instead of 2. Height damping also restarts from the camera's current position each frame rather than easing smoothly over time. The camera should behave sensibly in all three cases.

In Apply, the code looks for a clear camera height by casting rays from the target toward a raised point, using layerCheck to skip layers 2 and 8. The flag didntHitYet starts false. My reading is that the search keeps raising the ray until one clears. Under a solid roof within distance straight above cameraTarget, every raised ray still hits, so the search probably never ends and the frame hangs.

Rather than adding an iteration cap, I'll do one upward Physics.Raycast from cameraTarget.position over distance with the same layerCheck, and store the result in didntHitYet. When a roof is there, no height search is attempted at all. This matches the geometry exactly, where a cap would still waste many casts and then settle on an arbitrary height. I still need to check how the loop reads the flag so that true really skips it.

Two smaller issues get fixed alongside. AngleDistance wraps both angles into [0, 360) but never takes the shorter way round. I'll return the smaller of the raw difference and 360 minus it. For height damping, currentHeight is reseeded from cameraTransform.position.y on every call, so SmoothDamp eases from wherever the transform happens to be. I'll keep it as a field carried between frames. Because that field starts at 0, the first frame eases up from zero, which I should keep in mind.

The existing test already checks that the camera rises above a rock. I'll extend it: turn the Rock into a wide flat slab placed over the bike, then assert that one frame completes within a timeout, so a hang fails the test instead of blocking it.